This repository's stored-procedure helpers (ExecuteAsyncOutput, ExecuteAsync and the paged variant) build their exec command from the raw procedure name. They do not apply the quoting that SqlRepository already uses. ExecuteAsyncOutput also swallows any exception from the call and returns output parameters that were never set, so a failed or missing procedure looks like a success. The name should be handled consistently and failures should surface to the caller.

Today every execute method here formats its command as "exec " followed by the name exactly as the caller passed it. SqlRepository has a QuoteProcedureName helper that already handles this, but it is private and takes a non-nullable string, while these methods accept string? names. I'd rather reuse that one helper than write a second quoting routine that could drift. So I'll make it internal and nullable-aware, returning the null or empty name unchanged as it already does, and call it through SqlRepository<DbContext, TEntity> in all three methods. I still need to confirm that both files sit in the same assembly so internal is reachable.

The other problem is the empty catch around the execution in ExecuteAsyncOutput. After it, the code reads back the output SqlParameters. If the call failed, those parameters still hold whatever they were initialised with, and the caller takes that as a real result. Rethrowing with a bare throw keeps the stack trace. SqlRepository has the same empty catch, so it gets the same fix.

The existing output test should also assert that calling a nonexistent procedure such as dbo.Missing throws, not that it returns values. The exception type the provider raises for that case is probably InvalidOperationException, but I need to check that against the provider.